The comment above the bottom bar's FunctionBtn array claims it follows FuntionLabel's order, but it lists the buttons as items, mail, settings, then alliance, while the array puts alliance second. The comment should match the real order, and the array line is long enough to be hard to read. Nothing at runtime should change.

Today the bottom bar builds its FunctionBtn array in one long line: the ItemBtn tab with index 1, the alliance radio button with index 2 (which also gets an AllianceClickUI), the MailBtn tab with index 3 opening the mail group prefab, and the MoreBtn tab with index 4 opening the MorePanel prefab. The comment says the array follows FuntionLabel's order, yet lists alliance last. Anyone lining the buttons up with their labels would read the comment wrongly.

I could reorder the array to match the comment instead, but the indices 1 to 4 already run in array order, and FuntionLabel probably relies on that order. Moving alliance would likely mislabel the buttons. So I fix the comment to read items tab, alliance button, then the mail groups' and settings' tabs. I also break the array initializer over several lines without changing its elements or order. A check should confirm that FunctionBtn still holds ItemBtn, alliance, MailBtn and MoreBtn in that order.